The library bridge in the common client no longer builds against the current shared code. The cart-type enumeration now names the sale and return kinds `Invoice` and `SalesReturn`. The product stock update after a transaction now also takes a cancellation token. The bridge also pulls in many namespaces it does not use, some of which no longer fit the project.

I want the bridge to compile again with its behaviour unchanged. Sale carts must still pass the year-end check as sales and still print and export. Return carts must still skip confirmation of pre-billing offers.

Today the bridge speaks about cart kinds in the old enum terms. `CartType.Sales` appears in several places. It feeds the year-end check through `ValidateYearEndProcessCheck(cartType == CartType.Sales, true)`. It goes to `PrinterConfigValidation` and to every `ExportOptionViewModel.Export` call on the two save paths. Inside `PrinterConfigValidation` it decides whether printing stays allowed: anything other than a sale or an exchange turns `print` off. `CartType.Return` is used in `ConfirmBeforeBillingOffers` to skip offer confirmation for returns. These are the places that break now that the enum uses `Invoice` and `SalesReturn`.

The second break is `ProductAccess.UpdateProductStockAfterTransactionAsync`. The bridge calls it three times with five arguments: the sale, the sync engine, the cart type, a false flag and the bill date. The method probably gained a trailing cancellation token with no default, so each call needs one more argument. None of these callers has a token to hand. One fires the update inside a bare `Task.Run`. Another awaits it in a loop that already passes `CancellationToken.None` to `DeleteCartId`. So I am passing `CancellationToken.None` rather than threading a token through methods whose public shape I don't want to change in this pass. Adding a token parameter to the bridge methods would spread into every caller for no gain, because nothing upstream could cancel these saves anyway.

The rename has to be strictly one-to-one, so `Sales` becomes `Invoice` and `Return` becomes `SalesReturn`, nothing else. Before I touch it I need to confirm that `Invoice` really is the same member as the old `Sales` and not a separate kind. If it were separate, the year-end flag, the print gate and the exports would quietly change behaviour. `Exchange` keeps its name, so the `PrinterConfigValidation` condition keeps the same shape. The `Export` overload that takes `null, true` for the mail extension, behind the DO number check, also needs the new name. It is easy to miss because it sits inside the nested block.

For the using directives, I am dropping the ones this file doesn't need: `Core.Permission`, `DataAccess.DataProvider`, `DomainHelper.Helpers`, the `CommonClient` Common, Menu, Payment, Sales and SalesReturn namespaces, `Registration.ViewModels`, `WPF.Shared.View`, `ViewModel.SalesInvoice`, `DataBase.Domain.Common` and `Billgrid.ViewModel`. The risk is an extension method or a type that comes in only through one of them. I still need to check that `FirstOrDefault` and `Any` resolve through `System.Linq` in the untouched block. I also need to check that `ShowWindowHelper`, `ExtensionViewModel`, `SaveSalesViewModel` and `Offer` each come from a namespace I keep. The sibling files get the same cleanup, and one of them also moves off an old `View` value, so the whole set should be built together.

Nothing else in these methods changes. The dispatcher-queued completion work, the logging and the order of the stock update against the cart delete all stay the same. That includes the existing lack of ordering between the fire-and-forget stock update and the delete, which the comment already describes.

A test should fix the gates the rename touches. An `Invoice` cart must give `true` to the year-end check's sales flag. `PrinterConfigValidation` must leave printing on for `Invoice` and `Exchange` and turn it off for `SalesReturn`. `ConfirmBeforeBillingOffers` must return nothing for a `SalesReturn` cart when confirmation is enabled. A fake `ProductAccess` can check that each stock-update call gets the bill date and an uncancelled token.